When the answer shape's 3-D format has no extrusion (depth) color or no contour (outline) color, grading crashes with a null reference instead of producing a result. The check should handle a missing color. If the answer has none but the submission does, it should be reported as a difference under "깊이 색" or "외형선 색". This way grading completes and still flags the mismatch.

In the 3-D format comparison, the code calls this.ExtrusionColor.Check(_op, value.ExtrusionColor) and this.ContourColor.Check(...) directly. It then renames the "색" entries so the two colors stay apart in the result list. If the answer's color object is null, which probably happens when the shape has no depth or outline color, the call throws and the whole check fails. The other properties, such as Depth, ContourWidth, MaterialPreset and LightingPreset, are compared by value, so they are not at risk.

I'll read each color into a local once and call Check only when it is non-null. When the answer has no color but the submitted value does, I add an entry with "없음"/"있음" and the same "정답과 다릅니다." message and false flag as the other mismatches. When both are null, nothing is added. The reverse case, where the answer has a color and the submission does not, stays with Check. Whether Check copes with a null argument still needs a look.

Tests should cover four cases for each color: both null gives no entry, answer null with a submission color gives the "없음"/"있음" entry, both present gives the renamed entries, and the calls no longer throw.